When the service asks the bridge to export into a project folder that cannot be opened, the request should be answered with an error rather than handed to the host. Today such a failure can apparently leave the bridge refusing the next export as a "Protocol conflict". That blocks users until restart. Failed opens must free the bridge.

The failure path looks like this. The export request names a project folder and revision. The bridge probably records that an export is under way before it tries to open the project. If the open fails and that state is never cleared, the next request hits the "Protocol conflict" guard. I still need to check the export handler to confirm where that state is set and released. The fix belongs there: answer the error and release the in-progress state on every early return, not only after the host finishes streaming.

The test should pin down three things. First, the call with the folder "vw_no_such_project" returns a non-zero res. Second, the host gets no stream job, so Plugin.ExportJobs keeps its count. Third, a second identical request comes back with an error_message other than "Protocol conflict". I call Plugin.Export on the host first so its callbacks are registered. That way, an unchanged job count means the bridge held the request back itself.